Tidy up a few pieces of the VN script runner that are noisier than they need to be, without changing behaviour. The save path that snapshots the call stack uses a throwaway name that says nothing. The script loader declares an out variable it never reads. The if-equality check uses an oddly suffixed pattern variable. These small bits of clutter slow down reading and trigger unused-variable warnings, so the code should be cleaned up while staying functionally identical.

When save data is built, the code copies `_callStack` into an array named `tmp`, reverses it so the order runs bottom to top, and wraps it in `data.stack`. The name `tmp` tells the reader nothing, so I'm renaming it `frames`. The order and contents stay the same. In the loader, after the cache lookup on `cacheKey`, `LoadLocalizedScriptAsset` is called with `out resolvedResourcePath`. That local is declared on its own line and never read afterwards; the not-found exception message builds its path list from `GetActiveLanguageCode()` and `StripExt(file)` instead. A C# discard (`out _`) states that intent and removes the warning. I'm keeping the out parameter in the signature rather than adding an overload, because other callers may need the resolved path. That still needs a look before anyone trims the signature.

In the if-instruction equality branch, the string pattern variable is named `rs2`. Because it is scoped to the block enclosing the `bool eq` declaration rather than to the ternary, I'll rename it `rs`, first checking that no `rs` is already declared in that block or an enclosing scope. If one exists, the compiler will reject the shadowing. These are pure renames and a discard, so there's no new logic and no edge case to handle. A quick regression check would be enough: save and load round-trip stack order, a missing script still throws the same message, and an if-equality comparing a bool against a blank or non-empty string gives the same result.